The automatic time operation detail page keeps its control-building methods (such as the builder for GroupItem11) in a partial of the code-behind class AutomaticTimeOperationDetail in Com.SelveDex. That partial also re-declares a block of protected fields for the second and third definition tabs. The result is that page markup construction is tangled with the code-behind, and controls are declared in two places. The builders should belong to the page class generated for the .aspx, and each control field should be declared once, in the code-behind.

Right now this file opens `partial class AutomaticTimeOperationDetail : BaseReport` in Com.SelveDex. It declares a run of protected fields: GroupItem11, TabPage2, the Def2_* title and item pairs, giDef2_wf, GroupItem13, TabPage3, and the first few Def3_* items. Then come private `__BuildControl...` methods that construct those controls. Those methods are the page-construction half of an ASP.NET page. Mixing them into the code-behind merges two roles into one type. The field block is also probably a partial copy of declarations the code-behind already owns elsewhere, which invites duplicate-member conflicts. This matches how the other detail pages being set up now (ColumnClassDefDetail, MailboxDetail, RuleDetail) keep their control fields directly in a PageBase-derived class.

I plan to move this file into namespace ASP as `partial class automatictimeoperationdetail_aspx`, with no base class in this part. I will drop the field block and the usings it no longer needs. I am not renaming or deleting the builders, because the rest of the page depends on them. The builders still assign GroupItem11, TabPage2 and the Def2/Def3 items. So those fields must now come from AutomaticTimeOperationDetail, reached through inheritance. I still need to check that the code-behind declares every one of them as protected and that the other part of the ASP page class inherits from it.

For testing, the project has to compile without duplicate or missing members. Opening the page should render the Def2 and Def3 tabs with their enabled, offset, email column, distribution group, persons, notification, workflow and script items. In the code-behind's event handlers, those fields should be non-null and hold the values that were entered.